The calibration point tools need simpler ways to say what they mean. Checking that a collection has items means writing a negated emptiness test that is easy to misread. Getting a property's name from a lambda cannot be called fluently on the expression. Both should read naturally.

The extension class already has IsEmpty for ICollection<T>, which treats a null collection as empty. To ask whether a collection has anything in it, callers have to write !collection.IsEmpty(), and the leading bang is easy to miss. I'll add IsNotEmpty as the plain negation of IsEmpty. That way null and an empty collection both give false, with no second place that checks for null. The generic GetPropertyName overload takes an Expression<Func<T>> but is not marked as an extension. The summary above it talks about using it as an extension method, so I'll add `this` to the parameter. It stays internal, and its body keeps casting to LambdaExpression.

The new calibration point model and its tools probably call these helpers. I still need to check that making GetPropertyName an extension does not make existing calls ambiguous with the LambdaExpression overload. A test should confirm that IsNotEmpty returns false for null and for an empty list, and true for a list with one item.